In InfoPanel_JJ, the report-history and game-history loaders use names that don't say what they hold. The fetched JSON text is called `jsonDataA`, which reads almost like the `jsonData(url)` helper that returns it. The game-history array is called `dataIndex`, though it holds ticket records, not an index. These should be renamed to describe their contents so the parsing code is easier to follow. Behaviour must not change.

Both loaders call `jsonData(url)` and put the string in a local named `jsonDataA`. They then pass it to `JsonMapper.ToObject`. The trailing "A" means nothing, and the name sits awkwardly next to the `jsonData` method itself. In the game-history loader, `data["data"]` is stored in `dataIndex`. That name suggests a position or lookup table. In fact it is the array of ticket entries that the loop walks to call `parseGameHis` for each entry and fill `GameController.Instance.gameHistory`. I will rename the string to `json` in both methods and the array to `tickets`.

These are locals, so only their own uses in these methods need updating: the `ToObject` calls, the `Count` bound in the loop and the indexed access. The loop still runs from 0 while `i < tickets.Count`. `totalCount`, the paging logic, and the method and field names stay as they are. I need to check that neither method already declares a local or parameter named `json` or `tickets`. No new test is needed beyond confirming it compiles and that report and game history still load and page as before.